Enumerating an ArrayView does not work. Its sequence enumerator relies on a starting cursor and a current-value read that the view probably does not provide. It also has no public Current, so callers cannot read the element directly. Typed cursors and foreach over the view should work.

The nested ElementEnumerator keeps `_items` and `_position`. Its only element read is the private `CurrentRef`, which returns a ref to `_items[_position]`, plus the explicit interface `Current` members. SequenceEnumerator builds itself from `view.PDDIIIACBNO()` and reads through `_inner.CPPCDOCIIPN()`. Neither member appears to be declared, so this probably does not build. I'll add two internal members. One is a factory that returns an ElementEnumerator over `Items` at position -1, so it starts before the first element. The other is a readonly accessor that returns `CurrentRef` by value. SequenceEnumerator also needs a public `Current`. Without it, `cursor.Current` on the struct type does not resolve, and foreach cannot use the struct's own members.

ChunkSet goes the other way and exposes a public ref `Current`. For a view over the caller's array I'll return `T` by value, which matches the interface members. Starting at -1 means reading before MoveNext indexes at -1 and throws IndexOutOfRangeException, as the existing doc comment says. Tests should check that throw, check that a write to the caller's array shows through the view because nothing is copied, and check that foreach yields the items in order.